Deserializing a direct cost schedule project message fails or misbehaves when the stored JSON has a null line number, for example older or partial payloads. These messages should round-trip and load whether or not a line number is present, in this class and its hidden child-item sibling.

Right now the [JsonConstructor] in this message type takes lineNumber as a plain int, declared last among the parameters. Newtonsoft binds constructor parameters by name, so position doesn't matter. But a null lineNumber in the JSON can't go into a non-nullable int. That probably throws during deserialization, or at best forces a value the payload never had. The neighbouring parameter costEstimateLineNumber is already int?, so making lineNumber int? matches how the surrounding code treats optional line numbers. I'm not adding a custom converter or a default-value attribute.

The same constructor shape exists in HiddenDirectCostChildItemProjectMessage, so I'll change both, along with their doc comments that say "int". I still need to check what the base constructor and any LineNumber property expect, since passing an int? into them may need adjusting. A test should deserialize JSON with lineNumber null, with it absent, and with it set to a number, and confirm each case yields a correct object.